The results-window tests overlap and leave state behind. One test only checks that cancelling the Excel save dialog writes nothing to the log and shows no message tip. Another test already cancels that same dialog, so the first adds a window and a dialog round for no extra coverage. The tabbed-table test checks that double-clicking a row locates it on the map, but it leaves the map recentred and a flash possibly still running when the next test starts. The suite should be leaner, and each test should leave the map as it found it.

Right now `CancellingTheExcelSaveDialogSaysNothing` builds an `RWWithDataGridView` and shows the "dvJD" points. It cancels the "Excel文件保存路径" dialog and then asserts that `LogLength()` and `UIMessageTip.LastText` are unchanged. A later test in the file already shows data and cancels both the image dialog and the Excel dialog through `ClickAndCancel`, then compares the log length. The only thing the standalone test adds is the message-tip check. I'll capture `UIMessageTip.LastText` before the two cancels in that later test, assert it is the same afterwards, and delete the standalone test. Coverage stays the same, with one fewer window and dialog to drive.

In `TabbedTablesShowOneTabEachLocateRowsAndExportOneSheetPerTab`, the locate step currently goes through `AssertFlashes(100, 80, ...)`. I'd rather state what matters directly. I'll record `ComsStatic.MapControl.Map.Center` first. Then I'll double-click row 0 of the second grid, read the centre in the same `Ui.Do`, and assert it equals `new Point2D(100, 80)`. Asserting the centre checks the locate behaviour without depending on how the helper watches the flash. Whether `AssertFlashes` is still used elsewhere needs a look; if nothing else calls it, it can go.

The edge case is the flash itself. The row locate starts a flash that keeps running after the double-click returns, so I'll `Ui.Wait(2200)` to let it end before the next test, with a comment saying why. I'll also put the original centre back, so later tests don't inherit a shifted view. The Excel export and per-tab sheet checks after this stay as they are.

The same cleanup applies to sibling test files. The condition-form tests drop the duplicated chart-table and valid-probe assertions. The tracking test stops simulating mouse clicks through reflection on `OnMouseClick`. Instead it calls `ComsStatic.MapControl_Tracked_TrackingName` directly with a `TrackedEventArgs` holding a known `GeoRegion`, and then with null for the "区域绘制失败" path. The test then pins the exact points and no longer has to unhook `Tracked` in its cleanup.